The register form's Excel export writes report.xls but then crashes, because starting the "excel.exe" viewer fails with nothing to catch it. The export should complete without an exception and open report.xls in the viewer when run from the programs' folder, as the README describes.

Today the export writes report.xls and then calls Process.Start("excel.exe") with no Try around it. When no such program can be resolved, the click throws, and the test only pins that failure with Assert.ThrowsAny. The README runs the programs from their bin folder, and the viewer there is probably named "excel.Exe". On a case-sensitive file system that name does not match the "excel.exe" the code asks for. So the export code probably has to start "excel.Exe" with report.xls as its argument, rather than just wrapping the call in a Try and swallowing the error. Swallowing it would hide the real intent, which is to show the report.

The test should set Environment.CurrentDirectory to the 001_VelvoZo/src/bin folder, click exp_excel, and expect no exception. It should still check that report.xls contains Dt(-20). Then it should find the started process by reading /proc/<pid>/cmdline and checking that it ends with excel.Exe, a NUL, report.xls, and a NUL. That proves the viewer really was launched with the report. The test then kills that process so it does not outlive the run.